Erasing the history for one job wipes the entire archive folder. That takes every other job's history with it, even though the confirmation prompt promises to erase only the selected job's items. Clearing history should remove only the chosen job's archived files and leave all other jobs' archives in place.

Right now ClearHistory takes a JobID but never uses it. It does a recursive Directory.Delete on the whole "NorvaTor\Order Importer\Archive" folder under LocalApplicationData, so every job's history goes. EraseJobHistory also pulls the job ID by casting TreeView1.SelectedNodes(0).Tag. That probably fails or picks the wrong item when nothing is selected, or when the tag isn't a job ID.

Archive files are named <JobID>-<date>.xml, so I'll keep the folder and delete only the files matching JobID & "-*.xml". That is simpler than parsing file contents. The dash matters: without it, job 1 would match 12-….xml. For the ID, I'll use GetActiveJob().JobID so the job comes from the same source as the rest of the form. I still need to check that GetActiveJob can't return Nothing here.

A test should check three things. Files for other IDs, including prefixes like 12 versus 1, stay in place. The matching files are removed. A missing folder is a no-op.